The protection handlers in this window, both the manual per-area buttons and the 2nd-gen (984/985) autoexec path, use two local variables whose names say the opposite of what they hold. The number labelled "remove" is 1 when the user picks "set", and the boolean labelled "set" is true when the user picks "remove". The code works, but anyone reading or changing it can easily flip the logic by mistake. Please rename these locals so each name matches its meaning, and keep the comments in step. What is sent to the target and what is logged must stay exactly as it is now.

Today Protection2 and the 2nd-gen block of the autoexec routine both declare a uint called remove and a bool called set. In every branch, selected index 0 (the "set" entry in the action combo box) assigns set = false and remove = 1. Any other index assigns set = true and remove = 0. The uint is then shifted into bit 38 of the 64-bit request, and the bool decides whether the log line says "- remove ...". So the uint really means "set the protection" and the bool really means "this is a removal". Both names are inverted. The existing comment in Protection2 even has to explain the mismatch, which tells me the naming is the problem.

I want this to be a pure rename with no change in behaviour. The wire format, with password in bits 0..29, access in bits 30..31, level in bits 33..34 and the action flag in bit 38, must not move. The log wording must not move either. The uint becomes setFlag, because its 1 value means "set" and it is the bit-38 flag. The bool becomes remove, because it is true exactly when the user chose removal and the log then prints "remove". That way each `if` reads naturally, and the shift expression names what it encodes.

I thought about inverting the values instead, so that remove = 1 would mean remove, with the bit computed as the complement. That would alter the expression that builds the request. I would then have to prove it is equivalent, for no gain, so I'm not doing it. I also thought about replacing the pair with one variable and deriving the other at the use site. That is tidier, but it touches more logic in eight places. A mechanical rename is the safest change.

The risk is the order of the rename. The new name for the bool is the old name of the uint, so I can't do a blind search-and-replace in one pass. I have to handle each scope carefully: first rename the uint to setFlag, then rename the bool to remove. Then I check that no leftover `remove = 1` or `remove = 0` is still being assigned to what is now a bool, which the compiler would reject anyway. Every branch has to be covered. That means the four cases in Protection2 (Renriza, AppCode, AppData, AppDataL) and the four areas in the autoexec path. It also means each `if (set)` that becomes `if (remove)` and each `(UInt64)remove << 38` that becomes `(UInt64)setFlag << 38`.

The comments have to follow. The explanatory note in the buttonProtExecuteRenriza case should talk about remove being false or true. The packing example further down should say "set" (setFlag = 1). Its numbers, giving 0x42C0001234 for password 0x1234, Code level 1, R/W, do not change. Other code could refer to these names only as locals, so nothing outside these two methods should be affected, though a quick search is worthwhile.

For testing, the important thing to pin down is that the packed 64-bit value is bit-for-bit identical before and after for every combination of action index, area level and access mode. The documented example is a good fixed case. A test should also check that choosing index 1 still produces the "- remove <area>" message and index 0 does not. Since the logic is inside UI handlers, I'd probably do this by checking the logged hex password for a few combinations rather than with a unit test.